The confirmer list tests never check a positive subject search under ListAll, nor one typed in a different case from the stored subject. A confirmer who types "budget" should find the "Budget" request. That should be pinned so a regression in subject filtering or case handling is caught.

The existing assertions on PsConfirmListSelectByConfirmer cover several cases. ListWait returns only "Budget", and ListAll returns two rows. A receiver search for "park" under ListAll finds "Lunch". A subject search for "Lun" under ListWait comes back empty, but that only shows the waiting filter excluding Lunch. Nothing shows the "subject" search key matching a row, so a broken mapping from "subject" to the subject column could slip through. Every matching search term also happens to share the stored casing or be all lowercase against lowercase data.

I'm adding one assertion beside the others rather than writing a new test, because the fixture already holds both requests. A lowercase subject search, "budget", under ListAll should return exactly "Budget" and not "Lunch". ListAll matters here because it proves the subject filter does the narrowing, not the wait filter. Whether the match ignores case probably comes from the query or the database collation, and I still need to confirm which. The assertion pins the behaviour either way.